The menu constructors use local variable names that don't match what the values are for, and the coloring page menu is one of them. The three numbers handed to its slider bar are named as if they described a canvas: an x, a width and a y. The two button image paths are named after rollover and up states, yet the comments beside them say left button and right button. Anyone adjusting positions for one of the ACS variants has to trace every value to its use before changing it. The names should say what each value is. Behaviour must stay exactly the same.

The `ColoringPageMenu` constructor declares a set of float locals and fills them per `Node.m_AcsActive` branch: base, Ralvovik and the three others that load the A5, A3 and A4 menu images. It then builds two `OffsetButton`s, a `Slider` and a `SliderBar` from them. Three of the floats, `canvasX`, `canvasWidth` and `canvasY`, are used only as the third through fifth arguments to `SliderBar`. They are not used for the menu canvas, which is sized with `m_CANVAS_WIDTH` and `m_CANVAS_HEIGHT`. The two strings `offsetRolloverImage` and `offsetUpImage` hold A1CLMEN006 and A1CLMEN007. The comments already mark these as the left and right button, and each is passed to exactly one button.

The problem is only with the names. "canvasWidth" reads like a width, but the values it takes (534 or 561, beside starting values of 20, 12 or 0) look more like the far end of the slider bar's horizontal travel than a length. The image names suggest two states of one button when they are really two different buttons. I plan to rename the floats to `sliderBarMinX`, `sliderBarMaxX` and `sliderBarY`, and the strings to `leftButtonImage` and `rightButtonImage`. I read the second value as a maximum x. That is an inference from the numbers, so before settling on `sliderBarMaxX` I should confirm how `SliderBar` treats its fourth argument.

I keep the declare-then-assign-per-branch shape rather than restructuring it. A per-ACS table or moving the numbers into `SliderBar` would be a real design change. This task is about making the existing values readable without risk. Every assignment keeps its literal and every call keeps its argument order. The left button still gets 006 and the right button still gets 007, so the `MoveToPrev` wiring on `leftButton` is untouched.

The same naming problem exists in the sibling menus, and I want them to match. In `DotToDotMenu` the values passed to the slider bar are called `playSoundY`, `sliderTop` and `sliderBottom`. Its slider y is `sliderPrevPosY`, its menu folder is `thumbLocation`, and its bar image is `selectionHighlight`. Those become `sliderBarMinX`, `sliderBarMaxX`, `sliderBarY`, `sliderY`, `menuFolder` and `sliderBarImage`, so both menus use one vocabulary. `StampTray` uses `foo` for its tool menu folder and vague top/bottom/left/right button names. It gets the same treatment: `toolMenuFolder`, `categoryHighlightFileName`, and prev/next category and pattern buttons. Further menus probably need the same pass, and I should look through the rest of the menu components.

The edge cases are about missing a spot. These are constructor locals, so the compiler will flag any reference I forget. The real danger is swapping two names by mistake, for example binding the right-button path to the left button, or exchanging min and max. Both would still compile and only show up on screen. I'll check each branch's three slider-bar literals against their old counterparts one by one. In DotToDot the Ralvovik, Talrefen and Dino branches also reassign the folder variable, so the new name has to be used there too.

The renames need no new tests, but a check should cover the observable result. For each ACS setting, the constructed menu should have a slider bar with the same bounds and y as before, a slider at the same position, and left and right buttons at their old coordinates showing 006 and 007 respectively. Clicking left should still move to the previous item. If the project has no automated tests for menus, a quick launch under each ACS variant to compare layouts will do.